The well-profile test covers adding, saving, renaming and deleting a log design, but it never checks what happens when a design has unsaved edits and the user switches to another station. That path prompts the user to save the template. It goes untested, so a regression could silently drop the prompt or break the switch. The test should exercise that scenario and confirm the prompt appears.

The helper AddLithologyColumn answers the OptionsBox to pick a lithology column, presses toolStripButtonAdd, and then always presses toolStripButtonSave. Every column the test adds is therefore saved at once, and the view never holds pending changes. To reach the unsaved-changes path, I need a way to add a column and leave it unsaved. I'll give the helper an optional save parameter that defaults to true. Existing callers keep their behaviour, and no near-copy of the helper is needed.

In the test, after the saved lithology column is checked, I add a second column without saving. I queue a No answer through project.Dialogs.Press, then make the second station active through BaseServices.Stations.SetActiveStation using project.Project.StationIds[1], and pump events. The assertion should pin down that Dialogs.Seen contains "Save the changes to the template?". Answering No keeps the later rename and delete steps from writing the second column into the design. That likely also depends on No discarding the change cleanly, which still needs a look. The project probably has at least two stations, but I should confirm that.